The core `Assert` utility depends on a bridge helper library for basic work. It uses that library to join paths, get line breaks, check, delete, move and open files, shorten file names, get a Unix timestamp, and reach the running WPF application to shut it down. So the core utilities cannot be used or tested without that library. I want `Assert` to rely only on the standard .NET framework, with the same behaviour as today. The log file locations, log rotation, entry format and dialogs should stay as they are. WPF should only be touched when a shutdown actually happens.

Today `Assert` imports the static members of `ELCsApi.ApiBridge`. It uses them throughout. `file.join` builds `TRACE_FILE_PATH` and `OLD_FILE_PATH` under `ProductInfo.commonAppDir`. `separator.lineBreak` separates message parts and sets the ending that `WriteEntry` forces onto every entry. `file.exists`, `file.delete` and `file.move` rotate `assert.log` into `oldAssert.log`, and `file.createWriter` opens the new log. `file.getFileName` shortens paths for the dialog and for the log. `app.getUnixTimeStamp` is appended to the FAIL text. `app.application` is used in two places to dispatch `Shutdown`: after an abort, and in the log writer's shutdown branch.

None of this needs a bridge, because each helper has a direct framework equivalent. I plan to use `Path.Combine`, `Environment.NewLine`, `File.Exists`, `File.Delete`, `File.Move`, `new StreamWriter(path, false, Encoding.Default)`, `Path.GetFileName`, `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` and `Application.Current`. Dropping the `using static` then removes the dependency from this class. Other files in the project are being moved off similar helpers in the same way, so `Assert` fits that effort. I still need to check that `System.IO` and `System` are imported at the top of the file for `Path`, `File`, `StreamWriter` and `Environment`.

For shutdown, I could write `Application.Current?.Dispatcher.Invoke(...)` inline in both places. Instead I will put that call in a small private method marked `[MethodImpl(MethodImplOptions.NoInlining)]`. The abort path and the writer's close path will both call it. This removes one duplicate. More importantly, code that uses `Assert` but never shuts down will not pull in the WPF `Application` type when those callers are compiled. The attribute stops the JIT from folding the helper into its callers, so the WPF `Application` type is only loaded when the shutdown actually runs. The abort method already carries the same attribute, so this matches the existing style.

There are some edge cases. `Application.Current` can be null in a non-WPF host, and the null-conditional keeps that a no-op, just as `app.application?` did. I am assuming the two return the same object; probably they do, but that needs a look. The `EndsWith` check in `WriteEntry` now compares against `Environment.NewLine`. If `separator.lineBreak` was not `\r\n`, entries will end differently, so I need to confirm its value. I am also not sure whether `getUnixTimeStamp` returned seconds or milliseconds. Seconds is my assumption and needs checking before anyone parses that number. The rotation keeps its empty `catch`, so a locked `oldAssert.log` is still ignored. The writer still opens with append set to false, so each session starts a fresh log.

The lengths used to trim `fileName` and `memberName`, the dialog wording and the Yes/No default all stay as they are. Only the sources of paths, newlines and file operations change. I also need to search the rest of the project for other uses of `ApiBridge` helpers. Other classes are being converted alongside this one, and some may still need it.

Tests should pin down several things. Enabling file logging when `assert.log` exists should move it to `oldAssert.log` and start an empty `assert.log`. An entry whose message lacks a trailing newline should get exactly one `Environment.NewLine`. A FAIL entry should contain the condition text, a stack trace and a numeric timestamp. Calling the shutdown path with no WPF application should return without throwing. Where feasible, a test could also check that running asserts that never shut down does not load the WPF `Application` type.